The end-of-day discharge test builds its order by inserting raw rows into TMVSCAB and TMVSITE with a hard-coded CDMW and status. That skips the application's real order flow, so it does not show that an order created the normal way (reserve, create, add item, close) survives the daily discharge and the server return. It also stops at checking the return tables. It never checks what the home screen does on success: marking orders as transmitted and keeping the return data. The test should cover that whole path end to end.

Right now the test takes a code from the INC_TMVSCAB generator and writes one header row into TMVSCAB with a fixed CDMW of '100120261213120000' and IDSTS '1'. It then writes one TMVSITE item row for product '20', grade '0000', quantity 20. After that it runs DescargaDiaria.Gerar, the LmmcDescarga fechamento-dia call and ExtractZFX. Last, it checks that TMVSCBPEDRETORNO has the order with that literal CDMW and that TMVSITPEDRETORNO has the item. Because the rows are hand-written, the test shows nothing about whether orders made through Pedido carry the fields the discharge needs, such as a generated CDMW and totals. If Pedido.Criar or Fechar ever wrote something the discharge misread, this test would still pass.

I plan to build the order through the domain objects instead. That means a Pedido for Cliente "1" and the user's Equipe, with Operacao "1" and CondicaoPagamento "1", then ReservaPedido, Criar, GetItem on Grade "0000" of Produto "20", setting Quantidade to 20, Gravar, and Fechar. I then read the code back from pedido.Codigo. A comment will note that the server has 12 in stock, so the return still reports the 20 that were ordered. I want each step to be an Assert.True so a failure points at the exact step that broke. The order may be created from the user's equipe instead of '1001', which is probably fine but worth confirming against the fixture data.

CDMW is now generated rather than fixed, so I can't compare it to a literal. I'll join TMVSCBPEDRETORNO to TMVSCAB on CDMW and filter both sides by CDPED. That checks the returned header carries the same CDMW the order was closed with, which is stronger than a literal match. The item check stays as it is.

Next I'll copy what Home does when the retorno succeeds: call Pedido.SetaPedidosTransmitidos and Retorno.AtualizarTabelasRetorno, both asserted true. Then I'll check that the order's TMVSCAB row has IDSTS '2' and that TMVSITPEDRETORNOFIX holds the order. That pins down both the status change and that the return data is kept. I should confirm in Home that this is really the order of calls and that '2' is the transmitted status. The pathbackup.dat cleanup at the end stays the same.